The SQLite store behind the add-in has several faults. Whitelisting checks the threat table instead of the whitelist, so a value that is still a threat is silently skipped, and saving the same trusted entry twice runs into the unique constraint and shows an error. The "last modified" lookup sorts month-first date text, so across a year boundary it can return an older row. Table setup can only run on a brand-new file without risking existing rows, and several methods leave connections open. Whitelisting should store each entry once, the newest date should be found reliably, and setup should be safe at every startup.

Right now `SaveWhiteListContent` opens a connection and queries `threatContent` for the given content before it decides whether to insert into `whiteList`. That is the wrong table. If the value is still recorded as a threat, nothing is whitelisted. If it is not a threat, the insert goes ahead even when the whitelist already holds it, and the UNIQUE constraint on `content` makes the second insert fail. That failure is caught and shown to the user. The calling code works around the first half of this by deleting the threats before it whitelists, and a comment there explains that ordering. I'll point the existence check at `whiteList`, so the method inserts only when the entry is missing there. The workaround comment in the caller then stops being true and comes out. The delete-then-whitelist order can stay as it is.

`findLastModifyDate` picks the newest row of each table with `order by createdAt desc`. `createdAt` is text in MM/dd/yyyy HH:mm form, so the sort runs month first: a December 2025 row beats a March 2026 row. I could change the column's storage format, but that would need a migration of existing rows and changes wherever dates are written. Rebuilding a sortable key in the query is smaller. `substr(createdAt,7,4)` gives the year, `substr(createdAt,1,5)` gives MM/dd, and `substr(createdAt,11)` gives the rest, which is the space and the time. Concatenated, they order like yyyyMM/dd HH:mm. The same expression goes into both the whitelist query and the threat query. The placeholder row dated 1970 uses the same format, so it sorts correctly too.

`createTable` issues a plain CREATE TABLE. When the table already exists, that throws, and the catch drops the table and recreates it, losing every row. To avoid this, startup checks whether the database file exists and only calls `createTable` on a new file. That is fragile, because a file can exist without one of the tables. Using CREATE TABLE IF NOT EXISTS makes the normal path a no-op on an existing table. Startup can then call `createTable` every time, and the file check and its imports go away. The catch-and-recreate fallback remains, and I'm not changing its behaviour here.

Separately, the threat-list query, `findLastModifyDate` and `createTable` each create a `SQLiteConnection` and never dispose it, which can keep the database file locked. I'll wrap each one in a `using` block so the connection closes on return and on exceptions. The early `return output.ToList()` inside the block is fine, because `using` still disposes on that path.

The tests need to follow. The store tests should delete the test database before calling `createTable`, because with IF NOT EXISTS, leftover rows from an earlier test would otherwise survive. The phishing tests should also start from a fresh file; their setup should probably rely on add-in startup to create the tables, which still needs a look.

For coverage, the whitelist test should save a threat, whitelist that same value, and whitelist another value twice. Deleting both whitelist entries should then report 2, which shows the threat value was stored and the duplicate was skipped without an error. The last-modified test should insert rows dated late 2025 alongside the current-time rows and expect the current time back. That pins the year-first ordering, since the old month-first sort could prefer a December row. The test should also keep its check that an empty store returns the 1970 placeholder.